In the setup and settings windows, the "Test connection" button and its result text in the AutoCount group sit too low and look crowded or clipped by the field table and the group's bottom edge. Both windows should show them fully, clear of the table.

In the AutoCount group, a docked-top TableLayoutPanel that is 136 high holds the server, book, username and password rows. The button sits at y 156 and the result label, 34 high, sits next to it. In the settings window the group is 190 high, so the label's bottom edge falls exactly on the group's edge. The table also starts below the group caption, which leaves little slack above the button. I am shortening the table to 130 and moving the button and label up to 150. That keeps the gap between them the same and moves the row up 6 pixels, away from the group's bottom edge. I am not resizing the group, because the controls below it probably depend on its current height.

The settings window builds the same layout with the same numbers, so it gets the same edits. The setup window's table is built in a separate helper and needs the same height change. A test should create both windows, find the AutoCount group, and assert that the table's bounds do not intersect the "Test connection" button's bounds.